The workshop manager classes sit in a namespace ending in a meaningless `.xx` segment. Every file that uses them has to import that odd namespace. The classes should live under the plain `WorkShop.Managers` namespace so the code reads cleanly and matches its intended structure.

This file pulls in `EltaTo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx` to reach the manager types. That namespace holds ConfigManager, ConfigManagerWithCommands, the add-in info types for the updater and the settings holder for workshop drawings. The `.xx` segment carries no meaning I can tell, and it has spread to a lot of call sites. I'm renaming the namespace itself instead of adding an alias or a forwarding namespace. A second namespace would leave two names for the same classes, and a straight rename is simpler.

Every file that declares types in the old namespace has to change, whether it uses file-scoped or block namespaces. Every consumer's using directive has to change with it, this file included. Any XAML `clr-namespace` references or fully qualified names in strings probably also need a look. XML serialization should be checked too, since type names could matter there. The test is simply that the solution builds and no reference to `Managers.xx` remains.